Playing a temporary level, one not loaded by number, crashes or misbehaves. The ad logic and the next-level flow parse the level identifier as a number and fail on "temp". Hiding the banner also leaves a destroyed view referenced. Temp levels should play without errors and banner hiding should be clean.

When a level is loaded under the identifier "temp", `levelToLoad` holds a non-numeric string. The interstitial check in GameManager calls `int.Parse(levelToLoad)` to skip ads on early levels. That throws for "temp" once `sekundOdOstatniejReklamy > 280` and `Advertisement.IsReady()` are both true. GameScene's `loadNextLevel` does the same parse. I guard the parse with `levelToLoad != "temp"`, placed before it in the condition, so short-circuit evaluation never reaches it. I prefer that to `int.TryParse` because it states the intent: temp levels are never numbered, and they should not trigger ads. In `loadNextLevel`, a temp level just reloads the scene without incrementing.

The banner hide path calls `Destroy()` before `Hide()` and then keeps the reference, so `bannerView != null` still passes on a disposed object. I swap the order and null the field after destroying. Separately, `getFloat` should parse with the invariant culture, so level XML reads the same on comma-decimal locales. A test should cover a temp level past the ad timer, and hiding the banner twice.